Dragging a litter item plays the click sound on every drag frame instead of once when it lands in the bin. Also, when a finished task removes the drag behaviour while the button is still held, the cursor stays hidden. Both should be fixed.

In the drag handler, the ClickSound play call sits outside the test for whether the litter item is over the drop zone. So it runs on every drag frame of such an item, not only when the item lands in the bin. The fix is to move that call inside the drop-zone branch, after the item's move and scale tweens, so the click comes with the landing. Nothing else in that path needs to change.

The cursor problem is different. Cursor.visible is probably set false while dragging and set back to true in OnMouseUp. When a task finishes, this component is taken off while the button may still be held, so OnMouseUp never arrives and the cursor stays hidden. I could look for each place that removes the component, but an OnDestroy that sets Cursor.visible to true covers every removal. Showing the cursor when it is already shown does no harm. A room test should assert Cursor.visible after a task ends mid-drag, and the click's play count should rise only when an item lands.